When a Forge request keeps getting 401 Unauthorized, the retry loop can run forever. A token refresh that hands back a new token which then fails again is retried without end. Retries after 401 should be bounded like the 429 retries, so a bad token source ends the call.

Right now, when a Forge request fails with a WebException and the status is Unauthorized, the code logs "Forge.ReTry" and retries, passing the failed token as prev_token so requestToken refreshes it. That branch has no counter. The 429 path is limited to 5 attempts through this.retryCounter, but 401 is not. If each refresh returns a fresh token that is rejected again, the loop never stops. I'm adding this.retryCounter++ < 5 to the 401 condition so both kinds of retry draw from the same budget of 5.

I'm sharing the existing counter instead of adding a second one, because that keeps the total attempts per call bounded. The Box path gets the same fix against RetryLimit. Once the limit is reached, a 401 probably falls through to the ordinary error handling; that still needs a check. Because the increment sits last in the && chain, non-401 errors don't use up the budget at this check. The comment also has to change: it currently says this retry does not count against the limit. A test should feed endless 401s with ever-changing tokens and assert that the call ends after a bounded number of attempts, and that mixed 401 and 429 responses share the limit.